The scene placeholder setup has no support for the defense tutorial. There is nothing to stand in for the defense tutorial UI prefab, the anti-air turret prefabs or the humvee prefab. On the HUD, the target mark on a turret has no animation, so it cannot play its start or idle clips. Code that loads these prefabs, looks up their parts or plays the mark's clips finds nothing and breaks. The placeholders need to carry the components, child bones and animation clips that this code expects, so the defense tutorial flow can run.

Right now the `Scenes` class maps prefab paths to the components their placeholder gets. It also has a second table keyed by path prefix, with builders that add extra pieces. Gates get an `Animation` with "open" and "close" clips, weapons get a "bn_weapon" child, and `uiIngameTutorial` gets a `UIIngameTutorial` whose "panelStep" array is filled by `Many` with 4 entries. Nothing covers the defense tutorial, the turrets or the humvee. HUD setup builds the money texts but leaves `post.effTargetTurret` bare, so any `Animation.Play("targeton_start")` on it probably fails.

I'll register "Interface/Prefabs/uiDefenseTutorial" with `UIDefenseTutorial` in the component table. In the builder table I'll fill its "panelStep" with a single step using `Many`, the same way the ingame tutorial is handled. The turret gets its own `Turret` builder, like `Gate`, because its shape is nested. It chains antiair_middle, antiair_top and antiair_gun, and the gun gets two "bn_weapon" children for the two muzzles. I'm keying it on the prefix "Object/Prefab/fab_turret0" so that every numbered variant shares it. The humvee is simple enough for an inline lambda: a `Rigidbody`, a `BoxCollider` and a "dummy_weapon" child. The game code probably pushes or collides the vehicle and mounts a weapon at that point, but that still needs checking against the code that uses it.

For the target mark, I add an `Animation` with "targeton_start", lasting 0.5 seconds, and "targeton_idle", lasting 1 second with `WrapMode.Loop`, because the mark plays once and then idles. I have to check that `effTargetTurret` is already created as a GameObject before this point. If it is null, adding the component will throw. The two "bn_weapon" children share a name, so any lookup by name returns only the first one. That's fine if the caller walks the children, but I should confirm how the muzzles are fetched. Prefix matching could also match paths I don't intend, so it's worth a quick look at which turret paths actually exist.

A test should load each new path and check that `UIDefenseTutorial` exists with exactly one panelStep. It should check the turret's nested chain and that the gun has two weapon children. It should check that the humvee has a rigidbody, a box collider and its weapon child. Finally it should check that the mark's two clips are present, with the idle clip looping.